Several view models use cryptic or misleading local variable names, which makes the startup and detail flows hard to follow. In client loading there are names like `response1`, `cws`, `connectio` (an int that really records whether the event sync failed) and `connec` (which holds an error message). Other view models use names like `mg` and an `apiService` local that hides another service type. I want these renamed to say what they hold, with no change in behaviour, so the next person can read the loading and error-handling paths without having to decode them.

In `LoadClient` the result of `apiService.CheckConnection()` lands in `response1`. The `ClientWebServices` instance is `cws`. Inside the multi-event branch there is an int `connectio` that starts at 0 and is set to 1 only in the inner catch around `GetClient` and the page building. When it is 1, `Settings.SecondTime` and `Settings.HasEnterEvent` are cleared. The outer catch puts "Ocurrio un error" into `connec` just to pass it to `LongAlert`.

The name `connectio` is the worst of these. It suggests a connection state, but it is a sync-failure flag, and the nearby comment repeats the confusion. I'll rename it to `syncFailed` and update the comment that mentions it. I'll rename `response1` to `connection` and `cws` to `clientWebServices`. The `connec` local adds nothing, so I'll pass the literal straight to `LongAlert`. I'm keeping the flag as an int compared to 1 rather than turning it into a bool. A bool would be nicer, but this is meant to be a pure rename, and every read and write would still mean the same thing. The `CheckConnection` call before the try, the `IsBusy` handling and the message text all stay as they are.

The same cleanup applies in the conferencist details view model. `mg` becomes `dataService`, and the local `ScheduleWebServices apiService` becomes `scheduleWebServices`, so it no longer reads like the shared `apiService` field used elsewhere. Other view models probably have similar names and still need a look. There is no logic to test beyond confirming that the project builds and that the single-event, multi-event and sync-failure paths behave as before.